Querying through the DAO interface is verbose. Every call to GetAllData has to pass maps, condition, group, having and ignoreKeys, even when the caller just wants every row. GetDataByPage also forces keywords and ignoreKeys. Callers should be able to leave out the parts they don't need, so that simple queries stay short.

Right now the interface's GetAllData declares maps, condition, group, having and ignoreKeys as required, and only isOrderDesc has a default. GetDataByPage already defaults group, having and isOrderDesc, but keywords and ignoreKeys still sit in the middle as required. Callers end up writing strings of nulls. I'll give those parameters null defaults in the interface. In C#, defaults on an interface only apply when the call goes through the interface type. So the implementing DAO class should carry the same defaults, so that calls on the concrete type also work. The helper's GetAllData gets matching defaults too: null for its optional parameters and false for isOrderDesc.

For GetDataByPage, maps stays required. It sits before keywords, and making it optional would change how callers read. The implementations already pass nulls through to dbHelper, so a null condition, group, having or ignoreKeys probably still needs a check there to confirm the SQL builder tolerates it. A test should call GetAllData() with no arguments and get every row. It should also check that GetDataByPage with only the first four arguments matches the explicit-null call.